A child object made with Build.Obj under a parent that is already rotated or scaled inherits an odd local rotation and scale, because it keeps its world orientation. Callers currently have to turn the parent last to work around this. Children should always come out as they would from a saved level: identity local rotation, unit local scale.

Build.Obj creates a fresh GameObject and, when a parent is given, sets transform.parent and copies the parent's layer. Assigning transform.parent keeps the world pose. A new object sits at world identity with scale one, so under a turned or scaled parent its local rotation and scale become the inverse of the parent's. That is why GameContent carries comments saying the view holder and the overpass are turned only once their children are in place. This ordering is fragile and unlike how a level file's saved child behaves. Resetting localRotation to identity and localScale to one right after parenting fixes it in one place. That is better than requiring every caller to order its rotations. SetParent(parent, false) would also keep local values, but here I reset them explicitly next to the existing localPos handling.

Once this is in, the workaround comments in GameContent go, and the final localRotation assignments can stay as they are. Other builders that relied on world-preserving parenting still need a look. A test should create a parent rotated and scaled, then call Obj under it, and check for identity local rotation, unit local scale and the given local position.